The default-settings page for horizontal lines only takes effect when the default object is the horizontal trend line type. Other horizontal line studies, such as right-side lines, should also pick up their price visibility, price position and bar reference defaults from this page.

Right now DefineDefault casts the incoming LineStudy to Serialization.DataObjects.TrendLineHorizontal. If the cast fails, the method returns the object unchanged. So the values bound as PriceVisible, HorizontalPricePosition and BarReference never reach any other study that shares these settings. The page is meant to serve both the horizontal line and the right line. The concrete type check is therefore what stops it from working for the second one.

I want to depend on capabilities, not on one class. TextVisible and HorizontalPosition come from ILineStudyHorizontal, and BarReference comes from Serialization.DataObjects.IPosition. The values should be applied only when the object implements both interfaces. An object with just one of them is returned untouched, which matches how unknown types are handled today. I still need to confirm that the right-line data object and TrendLineHorizontal both implement these interfaces. A test should pass each of the two types through DefineDefault and check that all three properties take the bound values. It should also check that an unrelated LineStudy comes back unchanged.